The protobuf message classes in the Bosswindow namespace (and the same kind of classes elsewhere, such as Bulletin) do not build. Each class's explicit `IExtensible.GetExtensionObject` method carries an attribute that is not allowed on methods, so the compiler rejects the file and blocks the whole client build. These classes should compile cleanly again. Serialization, extension handling and stepping through them in the debugger should behave as they do now, so nothing that depends on these messages changes.

Every message class here, such as the one holding `strCountDown` and the one holding `_nBossId`, implements `IExtensible` explicitly. It keeps a private `extensionObject` and forwards `GetExtensionObject(bool createIfMissing)` to `Extensible.GetExtensionObject`. That method is marked with both `DebuggerNonUserCodeAttribute` and `DebuggerBrowsable(DebuggerBrowsableState.Never)`. `DebuggerBrowsableAttribute` is only valid on properties and fields, so putting it on a method is a compile error (probably CS0592 "not valid on this declaration type"). That error is what stops the build. `DebuggerNonUserCodeAttribute` is valid on methods and is the part actually doing something here: it keeps the debugger from stepping into this plumbing.

The smallest fix is to drop `DebuggerBrowsable` from the method and keep `DebuggerNonUserCode`. I could move `DebuggerBrowsable(Never)` onto the `extensionObject` field to hide it in watch windows. But that would change what the debugger shows, not just repair the build, so I leave the field alone. I also leave the method body and the `ShouldSerialize`/`Reset` helpers untouched.

The same attribute pair sits on every message class in this file, four places, and the identical pattern appears in the Bulletin messages and probably in other generated message files. I'll search the project for `DebuggerBrowsable` on `GetExtensionObject` so none are missed. If these files are ever produced again from the .proto definitions, the template emitting them likely needs the same fix; that still needs a look. The check is that the project compiles. A round-trip serialize and deserialize of a Bosswindow message should still give equal fields, and `GetExtensionObject(true)` should still return a non-null extension.